When loading XAML into the isolated dynamic activity manager fails in the constructor (bad XAML, missing assemblies, and so on), the isolated environment that was already created is never cleaned up, because the caller never gets an object to dispose. A failed construction should release everything it created and then rethrow the original error.

The constructor builds `_isolated` as an `Isolated<DynamicActivityManagerFacade>` over the app and bin folders, possibly with shadow copying, and then calls `Manager.Load` with a `LoadRequest` that lists the bin, app and full assemblies paths plus the XAML. If `Load` throws, the exception leaves the constructor. No instance reaches the caller, so no `Dispose` ever runs, and the isolated domain and whatever it holds, probably including shadow-copied files, are left behind.

I plan to wrap only the `Load` call in a try block. The catch disposes `_isolated` and rethrows with a bare `throw` so the original exception and its stack trace reach the caller unchanged. A catch-all fits here because cleanup must happen whatever the failure type. Calling `_isolated.Dispose()` directly is better than calling the class's own Dispose, which may touch state that was never initialised. A test should force `Load` to fail, for example with malformed XAML, and check two things: the same exception surfaces, and the isolated instance ends up disposed.